The Shop code has misspelled and misleading names. The cracks purchase path is called BuyForCracs and uses a local named cracs. Each instantiated product row is held in a variable named solution. These names make the code harder to read and search. They should be renamed to clear, correctly spelled ones, and the shop should behave exactly as it does now.

Right now the product list loop instantiates productPfb into a variable called solution. It parents that to scroll with worldPositionStays false and calls Setup(n, item) on its ProductItem. The name has nothing to do with products. The Cracks branch of the priceType switch calls BuyForCracs, which reads the Money stat into a local named cracs and compares product.price against it. The enum value is already spelled Cracks, so the method and local should match it. I'm renaming solution to productObj, BuyForCracs to BuyForCracks, and cracs to cracks. This is part of a wider naming cleanup that also fixes GetChset and similar typos elsewhere.

This is purely a rename. The condition product.price <= cracks, the PlaceItem call and the money deduction stay the same. BuyForCracs is private to this class, so the switch is probably its only caller, but I'll search the project to be sure. A Unity inspector or event binding could reference the name as a string, so I'll check for that too. The check is that the project compiles and a cracks purchase still deducts money only when placement succeeds.